The T6 check on a generated document always closes the active document when it finishes, even when the template skeleton was never built. In that case the active document belongs to the user, and closing it can lose their work. The test should close the document only when it actually built a skeleton, and otherwise leave the user's document open.

T6_CheckOnGeneratedDoc declares `skeleton` with `var` inside the try block and calls SkeletonBuilder.Build on the first template. The finally block then calls CloseDoc(doc) on every exit path, including early returns and exceptions. If Build returns null, the doc that app.ActiveDocument returns is probably not a generated page but whatever the user already had open. The finally still closes it. The only thing that tells the two cases apart is whether a skeleton exists, and that variable is scoped to the try block.

I'll hoist `skeleton` out as a GBTHelper.Core.SkeletonReport initialised to null, assign it inside the try, and guard the CloseDoc call with `skeleton != null`. I'll also update the comment. CloseDoc keeps its existing null tolerance because doc may still be null when a skeleton was built. A test should cover two cases. When Build yields null, the active document stays open. When a skeleton is built, the document is closed even if a later step fails or returns early.